The diamond-paid turntable spin repeats work that the turntable panel already does. It re-checks the diamond balance and opens the diamond shop itself, and Awake resets a flag that already starts out cleared. We want the spin handler reduced to charging the panel's price and spinning, with the panel alone owning the affordability decision, so the two cannot drift apart.

Right now PayDiamondStartTurntable looks up the TurntablePanel, reads payDiamond (falling back to 0 when no panel is found), and compares it against DataManager.Instance.diamondNum. When the balance is short it sets goldAndDiamond to 2, opens GoldAndDiamondShopPanel and records it in uiPanels. The intent is that TurntablePanel.SetDiamondGet already makes that balance check before this handler can be reached. If so, this branch is a second copy of the shop-opening path, and the two could diverge. I still need to confirm in SetDiamondGet that it really blocks an unaffordable spin before relying on it. Once it does, the handler only subtracts the panel's payDiamond and starts Spin().

Dropping the null fallback means a missing panel would now throw instead of charging 0. That is probably fine, since the handler is reached from the panel, but I should confirm that no other caller uses it. Separately, Awake sets spinning = false. That is probably redundant, assuming the field has no initializer other than the default false, which I should check at its declaration. A test should show that an affordable spin deducts exactly payDiamond and starts spinning, and that a short balance is still sent to the shop by the panel.